The ImagoMPG muxer connector reports success even when the muxer fails, and the muxed file never ends up at the requested OutputMPG: the muxer names its output after the video file, and that file is left there. Aborting can also crash if the muxer exits at the same moment. A failed run should report an error, the output should appear under the requested name, and abort should not throw.

Right now Mux waits for the muxer, clears mi_Process, and never looks at the exit code, so a failing muxer still ends with iError set to 0. The rename step is broken: it calls File.Move(sTempFilename, sTempFilename), which does nothing useful, even though the muxer writes a file named after diRow["VideoFile"] with the sTempSuffix extension in the output folder. I read ExitCode right after WaitForExit, Close the process to free its handle, and throw an ApplicationException on a nonzero code. The surrounding catch probably turns that into the -1 result, but I still need to confirm it. Then I build the muxer's output path from the folder of sTempFilename and the video's base name. If that file exists and differs from the target, I delete the target and move the muxer's output onto it. File.Delete is harmless when the target is missing. When the names already match, I skip the move. The comparison is a plain string compare.

AbortAction has a race: mi_Process can become null between the null check and Kill, or the process can already be gone. Copying the field into a local and catching InvalidOperationException covers both. Tests should mux to a name that differs from the video's, assert that the target exists and the video-named file does not, and assert that a muxer which exits nonzero, such as /bin/false, gives -1.